On the job search page, paging through results can show another visitor's search, because the query is shared by everyone on the server. Also, searching with a specific time range ignores the time filter's query. Each visitor should page through their own results, and time-filtered searches should work.

The JobSearch page keeps the query in a `private static string sql`. Every request on the server shares it. When visitor B searches after visitor A, A's next page is built from B's query. The fix is to give each visitor their own copy. I'll turn `sql` into a property over `Session["jobsql"]`. The existing assignments and the `binddata(sql)` call stay as they are, and the query lasts across paging postbacks. ViewState would also work, but Session keeps the change to this one member. Before any search, the property returns null, so I should check what `binddata` does with that. The sibling search pages have the same static-field problem and need the same treatment.

While here I noticed a second gap. The branch that probably handles a chosen time range never sets `sql`, so it runs whatever query was there before. I'll add an else branch that combines `gettimes` with the keyword and company filters.

One test should use two browsers. A searches a word that matches 11 postings, and B searches a word with no matches. A then pages forward and should see exactly one of his own postings. A second test should search with a time range plus a company name and expect that company's postings to appear.